Every caller that asks the viewer's XPO connection for a session without requesting a fresh one gets the same shared Session. That session keeps the lookup rows it has read, so later reads can be stale. Callers also cannot dispose it without breaking everyone else. I want each caller to get a session of its own that it may dispose, and the result should still be null when there is no connection. Callers should also be able to ask that the database is actually reachable before they get a session.

Today XpoDatabaseConnection builds one Session over the SimpleDataLayer in Connect and clears it on Disconnect, right after clearing the data layer. ConnectToDatabase(newSession) hands out either a new Session or that shared m_session. The shared one is the source of trouble: it caches what it has loaded, its lifetime belongs to no caller, and every user of XpoCollectionUtility.CreateCollection that passes false ends up on it. The class summary even promises that the old session can still be read in OnBeforeDisconnect, which ties handlers to it.

I am dropping m_session entirely rather than adding a refresh or reset on it. A fresh Session over the kept data layer is cheap, and it makes ownership plain: the caller may dispose it. The bool then needs a new job, so it becomes testConnection. When set, it opens and disposes a connection first, the same probe Connect already does, so an unreachable database throws instead of failing later inside a collection. ConnectToDatabase keeps reading m_dataLayer into a local first, so a disconnect between the null check and use does not matter. The summary now says the database, not the session, can be read in OnBeforeDisconnect.

The meaning of the argument changes, so every call site probably needs a look. CreateCollection just passes the value through under the new name, but callers that passed true for a new session would now trigger a probe. A test should pin down four things: two calls return distinct sessions; the result is null when disconnected; the probe throws on an unreachable database; and disposing one session leaves another usable.